On the subscriptions screen, the ticket list often shows stale or empty content. After a payment, the reload can leave the list blank, especially when the backend fails. Staying on or going back to the "Mine" tab does not refresh its filter. Pull-to-refresh and the first opening of the content filter the old list rather than the one just fetched. The list should always match what the server currently returns, and the last good list should stay visible when a reload fails.

Today the reload after a payment sets AllListSubscription and ListSubscription to null so that bindings notice a change. It then awaits LoadData(true). If that load fails, the full list stays null and nothing is shown. OnCommand and ShowContent call LoadData without awaiting it and call OnButtonClicked straight away. The tab filter therefore runs on whatever list exists before the fetch finishes, and pull-to-refresh leaves closed tickets visible. OnButtonClicked also returns early when the tapped button is historyButton. When code re-applies the current tab after a reload, that early return skips the filtering, so the tab keeps a stale ListSubscription.

I will keep the nulling, because the binding trick still matters. Before it I save the full list, and after the awaited load I put the saved list back if the new one is still null. That way the tab filter that runs next, probably through the try block that finds the first button in the Grid, has data to work on. OnCommand and ShowContent become async void and await LoadData before calling OnButtonClicked. The early return in OnButtonClicked changes to a null check, so tapping the current tab filters again, while the IsLoadContent guard stays. Tests should pin down three cases. After a payment, "Mine" still shows the bought ticket. When the backend later breaks the list, tapping "Все" still lists the earlier tickets. After pull-to-refresh, a ticket that became closed disappears.